The card menu page code-behind (and the withdraw menu page alongside it) uses an awkward "BindingContext as VmMeltedorMain is VmMeltedorMain vm" check in three handlers. It works but is redundant and confusing to read. Clean it up to the plain type-pattern form without changing behaviour.

Today Page_BindingContextChanged, OnAppearing and OnDisappearing each cast BindingContext with "as" and then pattern-match the result with "is VmMeltedorMain vm". The "as" step adds nothing. If the context is not a VmMeltedorMain it yields null, and the "is" test already fails on null. So "BindingContext is VmMeltedorMain vm" means exactly the same thing: vm is bound only when the context is that view model. The bodies stay as they are. That is, setting IsCardMenuPageActive true on binding-context change and on appearing (alongside vm.OnAppearing), and false on disappearing.

The other menu page has the same three spots, with IsWithdrawMenuPageActive in place of the card flag, so I clean them up together to keep the pages consistent. The odd spacing in the BindingContextChanged handler's "if(" is probably worth tidying here too. No new test is needed beyond confirming the flags still toggle on appear/disappear and that a null or foreign binding context is still silently ignored.